The vendor registration view model, and several other view models in the FPS module, are full of bare magic numbers. Business process ids 1157 and 1158 stand for vendor registration and vendor termination and are explained only by trailing comments. Every service reply is treated as successful when its StatusId equals a literal 1. The helper that returns the approve workflow type id is misspelled as "ApproveWorkTypeFlow". This makes the code hard to read and easy to get wrong. Replace these with named, shared values and give the helper a correct name. Behaviour should stay exactly the same.

Right now this view model picks its branch by comparing intBusinessProcessId against the literals 1157 and 1158. The only thing saying what they mean is a "//Vendor Registration BP" or "//Vendor Termination BP" comment. The same two comparisons appear in two separate methods. Every completed callback also checks success with objdbmlStatus.StatusId == 1. That covers the vendor search and add-header results, the workflow activity replies, the workflow list, save, delete, edit and the bank list, plus the direct Agent.ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId calls. One comment in a sibling view model even has to spell out that "StatusId 1 marks a successful service reply," which tells me the number does not explain itself.

The root of the problem is that these values live nowhere central. Other ids in the same code already go through CommonHardCodeFunctions, for example GetVendorRegistrationElementId(), GetFinalWorkFlowTypeId() and GetMarkWorkFlowTypeId(). The business process ids and the success status never got the same treatment. So I'm adding VendorRegistrationBPId and VendorTerminationBPId to CommonHardCodeFunctions, next to the element-id helpers they pair with in these branches.

For the status I'm using a StatusIds enum in CommonEnumAndInts with an OK member, cast to int at each comparison. I could have added one more Get...() function to CommonHardCodeFunctions, but a status code is a fixed protocol value rather than a configurable id. An enum states that better, and it leaves room for the other status codes later. The (int) cast is needed because StatusId is compared as an integer. OK has to be exactly 1, or every success check in the module breaks at the same time.

The misspelled GetApproveWorkTypeFlowId is a rename to GetApproveWorkFlowTypeId. That matches GetFinalWorkFlowTypeId and GetMarkWorkFlowTypeId. It is used here in the activity status list selection. Callers in other view models also need the new name: the one that builds lstActivityStatus from intWFTypeId, and the SMS code that sends the acceptance SMS to the applicant on the approve workflow type. Since I'm renaming the definition, every caller in the project has to be updated together or the build fails. I'll search the whole solution rather than trust the files I have open.

The StatusId == 1 replacement follows the same pattern across the module. That includes the employee lookup, SMSLogInsert, doc type link and bulk ration card transfer insert, edit and delete view models. The SMSLogInsert check tests != 1 for failure, which must become != OK so the negation stays intact. Every comparison keeps its existing null checks and its other conditions, such as objdbmlVendorRegistration.Count > 0, exactly as they are. This work is about naming, and I don't want any branch to start behaving differently. The comments that explain the literals, like "//Vendor Registration BP," can go once the name says the same thing. A comment like the one noting that StatusId 1 marks success probably needs a look so it doesn't contradict the new names.

A test should fix the values in place. StatusIds.OK should cast to 1. VendorRegistrationBPId and VendorTerminationBPId should be 1157 and 1158. GetApproveWorkFlowTypeId should return the same value the old helper did. Beyond that, a vendor registration or termination screen should still choose the same branch and enable the same actions as before. A successful vendor save or search reply should still be recognised as success, and a failed one should not.